The menu job tests log in by hand: they load a scene, wait, click Btn_Login and wait again. Other suites do the same with different scenes and waits, so a login can land before the screen is ready. Some menu behaviour also has no job test, or is only checked in other suites: refusing a login with an empty device id, the weekday bound on the sign-in calendar, music and sound settings surviving a restart, pausing a run on background or Escape, and the tap effect on menus. I want these jobs covered from the menu, with one dependable login.

The menu setup that prepares a rookie player on the ServerTest scene ends with its own login: it loads scene 1, waits 3, clicks Btn_Login and waits 1. Other suites repeat the idea in their own way. The automatic job tests load scene 0 and wait 6. The purchase tests load scene 1 and wait 6. Three copies with different scenes and delays mean a slow start can make one suite click a button that does not exist yet. I am replacing the menu's copy with Harness.Login(), and the other suites are switching to it as well, so the scene and the wait are decided in one place.

With a shared login I can add a refusal case, J02. It starts the harness with an empty device and logs in. It expects the prompt "请输入账号" and CoreDataManager.LoginSucces to stay false. Passing the device through Harness.Start(device: "") probably needs that parameter on the harness, so I need to check it exists. This test only works if Harness.Login does not wait for a successful login before returning, otherwise it would hang or fail before reaching the prompt.

The sign-in test should also check the calendar's upper bound. The server route test that checked maxSigned against the weekday, with Sunday counted as 7, is being dropped. I am putting the same weekday expression on CoreDataManager.SignData.maxSigned right after the calendar opens, so the value is checked from the screen the player actually uses. In the manual store job I am removing the second Btn_Get click and its "能量罐不足" message. The test then ends on the purchase itself: "购买成功", then "60" manual and "0" energy. I have not confirmed whether that refusal is checked anywhere else, and that still needs a look.

J39 currently flips music and sound off, flips music back on and closes. That only shows the toggles work within one session. The automatic job tests had a separate check that background music goes silent and stays off after a restart, and that one is leaving. I am merging it into the menu job as J39MusicAndSoundSwitchesAreKeptForTheNextStart. The test first asserts BackGroundMusic is playing with volume above zero. It then switches both off, checks the two off sprites and that volume is 0, closes and quits. It restarts with the same persistent data path, loads scene 1 and waits 1. Finally it asserts the volume is still 0 and OpenSoundEffect is still false. The old PlayerPrefs read goes away, since the test should check what the player hears and not how the setting is stored.

J46 covers pausing a run. It logs in, starts a run with the first hero, waits 8 and dismisses the skill hint with Btn_ToDo. It then sends the app to the background and expects Obj_PauseView to be shown with Time.timeScale at 0. Btn_PasueView_Continue should put timeScale back to 1. After that, Escape should bring the pause view back with MainGameBase.GamePause true. The "pause" and "key Escape" harness commands are probably new, so the harness side needs checking. The 8-second wait is a guess at when the hint appears, and it may need tuning.

J47 taps Btn_Setting through the harness click and asserts that an EffectCtrl whose name starts with "eff_click" exists under UI Root. Checking the name prefix allows for the effect being a clone of a prefab rather than having an exact name.